Bonus-note sizing and the bonus-call budget are set with bare numbers: 40, 400 and 2.7. The same box height and thresholds are repeated across several game scripts. Tuning the box size or the bonus ratio means hunting down every copy, and it is easy to miss one. These values should be defined once and shared, with no change to gameplay.

The constructor sets maxNoteBonus from levelData.numNote * 40 / 400. The comment there says integer division runs before FloorToInt, so 97 notes gives 9 bonus calls. The bonus-note builder stores size_y as 2.7f. Box scaling, score and hold-time code elsewhere use the same 2.7 height. I am moving these values onto GameController as named constants. That class already owns BOX_SQUARE_BONUS, so the values live next to the id they belong with. I will also rename the throwaway local aa to bonusNote.

The edge cases come from types. The two bonus-count constants need to stay integers so the division truncates as the comment describes. The size_y constant has to be a float, because the Hashtable stores it boxed. Readers that unbox it as float would probably fail on a double. The literals 240 and speed 1 are left alone. A test should check that 97 notes still yields 9 bonus calls. It should also check that a bonus entry's size_y is still 2.7 as a float.